The opening commands no longer build against the current shared libraries. The view-switching helper in BraleZa now names its view kinds differently, for example a single floor-plan kind and a 3D kind. The table designer in TableTools now names its text cell type differently as well. The old names these commands still use, such as eFloorView, PlanView, CreateOpening, _3DView and type_text, no longer resolve. The commands must compile again and keep their current behaviour. They should still switch to a plan view whose name contains "平面" before running, and they should still produce the four-column opening table with its header and rows.

In this file the command makes sure the active view is a plan view. It checks whether the view name contains the keyword "平面". If it does not, it asks BraleZa.SwitchView.SetUsableViewIncludeKeyWord to switch, passing CmdViewType.eFloorView. Further down, a method builds a list of TableTools.Designer.CellInfo for the opening table. It has four header cells, 序号, 规格, 标高 and 备注, in row 0. It then adds one row per opening whenever the discipline, size or elevation string is non-empty. Every cell is tagged CellInfoType.type_text.

Both enums have been renamed in the libraries this code depends on, so these references no longer compile. I need the nearest matching member in each new set of names. For the view kind, the sibling commands in this namespace are moving from PlanView and CreateOpening to CmdViewType.FloorPlan. The drive-pipe command moves from _3DView to ThreeD. FloorPlan is therefore the right replacement for eFloorView here. The keyword check for "平面" still narrows the choice to a plan view, so FloorPlan fits what the code wants. For the table, the text cell type is now CellInfoType.CIT_Text.

I am choosing a plain rename at every call site. The other route would be a local alias or a wrapper that maps the old names onto the new ones. That would hide the drift and leave two vocabularies in the codebase. The other commands are being moved straight to the new members, so this file should follow the same pattern. The cell coordinates and strings stay as they are, and so does the row count, lstOpening.Count plus one, with four columns. Only the enum member changes.

One thing to check is whether FloorPlan means exactly what eFloorView did inside SetUsableViewIncludeKeyWord. The commands that used PlanView and CreateOpening are also collapsing onto FloorPlan, so the old kinds may have been separate cases in the switcher. I should look at the BraleZa implementation to confirm that FloorPlan still accepts the views whose names contain "平面". If the new kind is narrower or broader, the command could switch to a different view or fail where it used to succeed. Similarly, CIT_Text should format cells the same way type_text did. I will confirm it is the text member and not another cell kind.

Other parts of the project need the same treatment. Commands elsewhere in this namespace also reference the renamed view kinds. Some of them are adjusting how they show their modeless dialogs when the Revit main window handle is zero. Some are dropping using directives for namespaces that no longer exist. Any other place that builds CellInfo with type_text, or uses the old CmdViewType names, will need the same rename, and I should search the solution for them.

For testing, compiling against the new libraries is the first gate. Beyond that, a test on the table builder should check its output for a small opening list. Row 0 should hold the four header labels. Each data row should have four text-typed cells in columns 0 to 3. A row whose discipline, size and elevation strings are all empty should produce no cells, which is the existing behaviour. Manually, I should run the command from a view whose name lacks "平面" and confirm it switches to a suitable plan view rather than reporting failure.